The service contract for inventory units offers no save operation that returns the richer modification result newer clients expect. Newer clients need a save that reports that richer result, while older clients that already call the existing unit save must keep working unchanged.

The contract currently exposes UnidadesGet for reading units, but newer callers need a save for Inventarios_Unidades that returns ModificacionUI_V2 instead of the plain EntidadBaseUI. Changing the return type of the existing operation in place would break deployed WCF clients, because their proxies are generated against the old shape. So I keep UnidadesSaveChanges returning EntidadBaseUI, mark it Obsolete with the team's "_vN+1" message plus MIGRADO, and add UnidadesSaveChanges_V2 next to it. This matches the pattern the balanzas contract gets at the same time with BalanzasSaveChanges_V2.

The service implementation probably needs both methods, with the old one likely delegating to shared save logic so both paths behave the same. The Obsolete attribute will raise warnings where internal code still calls the old method, and those callers are worth checking. A test should confirm that both operations persist a unit identically, that each returns its declared type, and that the old signature is still exposed for existing clients.